On the contract's employee form, after picking a job request and then an applicant who is already an employee, the experience grid should list that person's stored work history: employer, title, dates and past-experience text. Today it does not show that history for employed applicants. Candidates who are not employees are not affected. HR relies on this grid when drawing up a contract, so the employee's history has to appear. I also want an automated UI test that pins this behaviour so it cannot quietly break again.

When an applicant is chosen on the contract form, the page fills dtExperience from one of two sources. For a plain candidate, CandidateExperience copies the candidate's work history, and its summary says the past-experience column stays empty. For an applicant who is an employee, it copies rows from the employee's experience. That copy sets row["EXP_PAST_EXP"] from r["EXP_PAST_EXP"]. The stored column in SETUP_EMP_EXPERIENCE is EEX_PAST_EXP, and the table's sequence, employer and date columns use the EEX_ prefix too.

So the employee path most likely asks the source row for a column the query never returns. That probably throws partway through the loop, or the handler swallows the error, and the grid ends up without the employee's experience. The candidate path never reads that value, which would explain why only employed applicants are affected. The fix is to use EEX_PAST_EXP on both sides and to correct the CandidateExperience comment to match. I would rather rename the dtExperience column than alias the column in the query back to EXP_PAST_EXP. Keeping one name from the table through to the grid is less likely to drift again.

Because dtExperience's column changes name, everything that uses the old name needs a look. That includes wherever the DataTable's columns are defined, any grid BoundField or template that binds EXP_PAST_EXP, and any save code that reads the column back. Any of these left on the old name would fail in the same way. I also need to confirm that the SQL feeding the employee path selects EEX_PAST_EXP under that name, together with the EMPLOYER, STDATE and ENDATE aliases the loop reads.

The test should go through the real page rather than the helper. It sets up a job description and a published request. It then adds an employee with one SETUP_EMP_EXPERIENCE row whose employer text is unique to the run, and a candidate on that request linked by EMP_ID, with an accepted and approved job offer so the applicant appears in the list. It opens rec/Contract.aspx, follows the iframe, and posts back first ddlJobPosition1 and then rdc_Applicant. It then asserts that the unique employer text appears in the HTML. The cleanup must remove the experience and employee rows before the shared Clean, so reruns don't collide.